Upgrading from the old tools database, which kept every tool in one collection, loses any tool that was saved without a tool type. The migration moves the typed tools into their per-type collections and then deletes the old collection, so untyped tools silently disappear. Every tool should survive the migration, with untyped ones stored under the empty tool type.

In ToolInformationDatabaseService, the migration reads every raw BSON item from the old single collection. It upserts an item into the collection from GetCollectionNameForToolType only when the item has a ToolTypeId field. Then it calls DeleteCollection on the old collection. A document with no ToolTypeId is never copied anywhere, so it is gone once the collection is deleted. A document that has the field set to null is also a risk, because AsGuid on a null value probably does not give a usable id. I could skip deleting the old collection when some items are left behind, but that keeps stale data around and the migration would not finish cleanly. The empty Guid already works as a tool type key in the service's API, so I send untyped tools there. Missing and null ToolTypeId both become Guid.Empty, and every item is upserted before the delete.

The test sets up the old layout in a temporary directory. It opens a LocalDatabase on the "ToolsDB" file with the same connection settings the service probably uses, and writes one ToolInformation with an Id and a ToolName but no tool type into the "ToolsDB" collection. It then builds the service, which runs the migration. FetchAllItems for Guid.Empty must return exactly one tool, named "Old tool". The test also needs the cryptography and text usings.